When text is read aloud on a machine with no sound device, playback hangs: the read-aloud call never returns, and Stop cannot interrupt it. Also, each new sentence can replay audio left over from earlier sentences. Playback should always be stoppable, and each sentence should play only its own audio.

Right now, after the synthesizer writes into `player.Stream`, I seek to the start and call `SoundPlayer.PlaySync`. When there is no sound device, `PlaySync` does not return, so the read thread blocks and Stop has no effect. I want to play the same bytes through the `PlaySound` API instead, with `SND_SYNC | SND_MEMORY`, passing the stream's contents as an array. The reason is that Stop already halts `PlaySound`, so a blocked sentence can be interrupted. This probably depends on the `PlaySound` declaration and the `PlaySoundFlags` enum in this class, and that Stop really calls `PlaySound` with a null sound; I'll check both.

The second problem is that the same `MemoryStream` is reused for every sentence. The synthesizer writes into it each time, and `ToArray` returns the whole buffer, which could still hold bytes from the sentence before. So after playing, I give `player` a fresh `MemoryStream` and point `speak.SetOutputToWaveStream` at it. A test should check two things: on a machine without audio, Stop returns promptly; and with several sentences in a row, each one is heard once and earlier audio is not replayed.